The smartphone variant of the revived Radiko tuner plug-in cannot be used. Its constructor is private, and it tries to pick its stream through the Capture setting. Nothing ensures that the tuner devices it hands out read the smartphone stream. The plug-in should load like the others and give smartphone-stream devices.

Right now the plug-in's only constructor is private, so nothing outside the class can create it. It also assigns RadikoTunerDevice.StreamType.SmartPhone to Capture. On the Radiko plug-in, Capture is a bool with a protected setter, and this plug-in's base is probably the same or similar. A yes/no flag cannot carry a stream type, so that assignment does not do what the comment says. The device's CreateReaderCore also passes Capture when it builds its reader, so the chosen stream never gets through.

I will make the constructor public and keep the stream type in a private field of its own. I will override CreateTunerDevice so it builds a HukkouRadikoTunerDevice from that type, GetStationID(stationName) and RadikoTunerDevicePlugin.App. To support this, the device needs a constructor that takes the type, and CreateReaderCore should pass Type instead of Capture. I still need to check what GetStationID does with an unknown station name. Tests should confirm that the plug-in can be created from outside, and that its devices carry the SmartPhone type and the right station ID.